Several trace-readout P/Invoke declarations in the WMAN OFDMA measurement bindings take a handle, a result type (or bandwidth), two output arrays and a point count. Their array marshaling metadata names the wrong parameter as the array size: it points at the second array rather than the trailing count. As a result, the declared size relationship is wrong, and calls may marshal incorrectly or fail. Every affected declaration should state that the arrays are sized by the final count argument, matching how the native functions work. The same correction is needed in the sibling measurement bindings.

Each affected declaration has five parameters, and the positions are zero-based. The handle is at 0, the result type or bandwidth at 1, the first array at 2, the second array at 3, and the integer count at 4. Both arrays currently carry SizeParamIndex = 3. So the marshaler is told to take the array length from the second array, which is a double[] or float[] and not an integer. That is a mistake in the metadata. SizeParamIndex must name an integer parameter, and here that is the last one: points or numMaskPoints.

The affected functions in this file are SpectralMask_PreDefined_Get, with a double[] of frequencies, a float[] of levels, and numMaskPoints. Then CapturePowerVsTime_GetTraceValue, ModAcc_EvmVsSymbol_GetTraceValue, ModAcc_SpectralFlatness_GetTraceValue, ModAcc_ClockErrorVsTime_GetTraceValue, RawSpectrum_GetTraceValue and SpectrumForMask_GetTraceValue. All of them follow the handle, enum, array, array, count shape. I am not sure how the runtime handles a size parameter that is not an integer. It may reject it with a marshaling exception on first call, or it may ignore it because double and float arrays are blittable and get pinned. Either way the declaration is wrong, and it becomes a real bug as soon as the marshaling path copies instead of pinning.

The likely cause is a copy-paste pattern. The sibling GetTrace functions take only handle, array, array and count. For those, 3 is correct because the count sits at index 3. The GetTraceValue variants add a result-type parameter after the handle, which moves the count to index 4, but the attribute was copied unchanged. The Spectrum2 bindings show this side by side. NoiseMarker_GetTrace and Mask_PowerVsFreq_GetTrace have no result type and keep 3. Their GetTraceValue counterparts move to 4. I will leave the four-parameter GetTrace forms alone, because changing them would break them.

I am keeping SizeParamIndex and correcting it rather than dropping it. Removing it would lose the documented link between the arrays and the count. Switching to SizeConst would hard-code lengths that vary with each measurement. Reordering parameters is not possible because the signatures must match the native exports. The fix is just the index. The managed types, array directions and entry points stay the same, so callers need no changes.

Other files need the same correction. The generic measurement bindings have PowerVsFreq, SpectrumMaskPowerVsFreq and EvmVsSymbol GetTraceValue. The Spectrum2 bindings have PowerVsFreq, NoiseMarker and Mask_PowerVsFreq GetTraceValue. The CDMA2000 bindings have Acpr, PowerVsFreq, CapturePowerVsTime and the code-domain-power traces. All of them share the result-type-plus-two-arrays shape. Other declarations in this file that I am not touching still need a look. Any that insert an extra parameter before the arrays should be checked by position, not by copying the number from a neighbour.

A good test uses reflection over every extern method in these binding classes. For each parameter marked MarshalAs LPArray with a SizeParamIndex set, it checks two things. The index must be within the parameter list, and it must refer to an Int32 parameter. That check would flag every case fixed here and catch any future copy-paste slip, with no need to load the native DLLs. Where hardware or the DLLs are available, a round-trip call that reads a trace into arrays sized from the matching GetTraceLength would confirm the fixed signatures work end to end.